The JSON wrapper for the configured-policy remediation spec does not offer typed equality against its base model, unlike the other model wrappers being updated alongside it. Callers comparing a wrapper with an EsxSettingsDefaultsClustersPoliciesApplyConfiguredPolicySpec should get consistent, strongly typed equality across every wrapper.

Right now EsxSettingsDefaultsClustersPoliciesApplyConfiguredPolicySpecJsonWrapper derives from the spec and implements only IJsonWrapper. Its documentation says the text is kept exactly as given and never parsed, so its content and formatting probably decide how wrappers compare. The other wrappers (inventory scan, VCHA, content library, ISO mount and more) are all taking on IEquatable of their own base model. I want this one to match, so I add IEquatable<EsxSettingsDefaultsClustersPoliciesApplyConfiguredPolicySpec> to the class declaration rather than leaving callers with only Equals(object).

I still need to check that the class has a public Equals taking the base spec type. If it lacks one, I have to write it. It should agree with Equals(object) and GetHashCode so that hashed collections behave. The unqualified IEquatable also needs a using System directive in this file, which I should confirm is there. Tests should pin down a few cases: two wrappers with identical text compare equal, null gives false, and the result matches the Equals(object) overload.